Smooth-curve handles can be computed for the last node of an open path, where the next neighbour is missing. They cannot be computed for the first node, because a previous neighbour is always required. Callers need both ends of an open path handled the same way, so smooth curves start cleanly at the first node.

Today FindSmoothCurveControlPoint takes a non-nullable Point for the previous node and a Point? for the next. A missing next node already falls back to current through `next ?? current`. Its two handles then lie along the line from previous to current. The first node of an open path has no predecessor, so a caller has to make up a value. That asymmetry is the whole problem.

I'll make the first parameter a Point? as well, named previousNode, and resolve it to current the same way `to` is resolved. The rest of the method keeps working on a plain previous. Making the type nullable should be source-compatible for callers passing a Point, since it converts implicitly. Anything that binds to the exact signature, such as a delegate or reflection, still needs a check, and I'll update the doc comment.

When both neighbours are missing, the tangent length is zero. I need to check how the existing len is used and make sure that case doesn't divide by zero. Tests should pin down three cases: a missing previous, which should mirror the existing missing-next behaviour; a missing next; and both missing.